The signing dialog's visualisation views have no test coverage. These are the HTML renderings a doctor sees before signing a new referral or work order, produced from the library's own documents through the compiled stylesheets. A broken stylesheet or mapping could show an empty or wrong document, and nothing would catch it. I want tests that render a new referral, a new work order (physiotherapy), and a referral through the version 2 path from its openEHR string. Each test should confirm that the call succeeds and that the output actually contains the patient, diagnosis and document identifiers.

The existing tests cover submitting referrals and work orders, signature validation and the DelovniNalogValidator. None of them look at what the signing dialog shows. Cos exposes VizualizacijaNoveNapotnice and VizualizacijaNovegaDelovnegaNaloga. Version 2 has a Napotnice class with VizualizacijaNapotnice, which takes the openEHR string produced by ToOpenEHRString. All of these return a result carrying a Status and a Vizualizacija string. If a stylesheet stops matching the document shape, the status can still read OK while the HTML is missing data. So checking Status alone is not enough.

The plan is to build each document from the existing Referral helper. That keeps patient and diagnosis data consistent with the rest of the suite. The helper's patient is probably Novak with diagnosis I20.8, since the checks rely on those values. Each test uses a distinct patient number. I set an explicit Id on each document and assert that the Id appears, which shows that header fields, not just clinical content, get through the transform.

The work order needs its own object. I reuse the referral's Napotovalec, Pacient and Kontakt. I set DelovniNalogTip to DNFizioterapija, Nujnost to Redno, and give VzrokZaNapotitev a single M54.5 diagnosis, so the assertion on the diagnosis code checks the work order's own content and not something copied over from the referral. The same tip goes as the second argument to VizualizacijaNovegaDelovnegaNaloga. For this test I check the patient number 055555555 instead of a name, plus M54.5 and the Id 3000555555.

The version 2 test belongs in the second test class. It configures a fresh Napotnice with Config and reaches the shared helpers through NapotniceTests. It exercises the full serialise-then-render path. Every assertion message names the string it looks for, and the Status assertion uses Opis, so a failure shows the service's explanation. Substring checks are deliberately loose. Exact HTML layout would make the tests brittle against harmless stylesheet changes. No production code needs to change.